The interface glow is drawn after every screen, so it shows on top of screens that sit above the one producing it, such as an overlay or menu opened over gameplay. It should sit just above the topmost screen that contributes to it and stay beneath any screens stacked above that one.

Right now the draw loop renders every non-hidden screen in order. After that, once the loop is done and game content is loaded, it calls ScreenEffects.InterfaceGlow.Draw, just before DrawDialog. The glow is gathered during the PreDraw pass, but it gets composited over the whole stack, so any screen higher up is covered by glow that belongs to a screen below it. The fix is to draw the glow inside the loop, right after the screen it belongs to.

To find that screen I take the last non-hidden screen whose PreDraw is overridden, meaning its declaring type is not GameScreen. I use reflection for this so I don't need a new flag on every screen. If no screen qualifies, FindLastIndex returns -1 and the glow is not drawn. It stays guarded by GameContentLoaded, and DrawDialog is still drawn after the loop. A test should stack a glowing screen under a plain one and check that the glow ends up between them.